The article category names used by the valve and actuator selection read badly. The "not chosen" category is called NA, although it really means "show every valve category and let the actuator kind decide". The valve and actuator categories are called "zone", although the valves are rotary ones with torque and twist angle. I want the selection code to use names that say what they mean: a select-all value, and rotary valve and rotary actuator categories. The selection results must stay exactly the same, so the filter and the planned business-layer tests read clearly.

Today the valve selection in FunctionManager starts by checking whether filter.valveType equals ArticleCategory.NA. If it does, the actuator kind picks the valve categories. ElChangeOver admits ZoneValve or category 8. El3p, ElProp, NoActuator and ElPropSpringReturn admit ZoneValve or LinearValve. Every other kind admits ZoneValve only. Later, the mixing and diverting filters pair each category with its own pressure limit. For ZoneValve or 8, CalculatedDifferencePreasure divided by 100 is checked against the mixing or diverting maximum. For LinearValve, the undivided value is checked against MaxDeltaCavitationKpa. The actuator lookup for a ZoneValve article keeps ZoneActuator or category 3 articles whose Torque and AngleOfTwist are at least the valve's.

The logic is fine; the names are the problem. "NA" reads like "not applicable", but in this code it means "nothing requested, take all that fit". The Function filter now documents valveType that way and resets it in ClearTab3Selections. "Zone" hides that these are the rotary valves, which is exactly why the branch compares torque and twist angle. The tests I'm writing build articles by category, and those tests should say RotaryValve and RotaryActuator so a reader can follow them without knowing the old naming.

So I'm renaming only: NA becomes SelectAll, ZoneValve becomes RotaryValve, ZoneActuator becomes RotaryActuator. Every comparison in this file keeps its shape. The expression that relies on && binding tighter than || keeps its grouping, so each category's pressure test stays paired with its own check. It is tempting to also give names to the bare literals 8 and 3 while I'm here, but I don't know for certain what those categories are meant to be called. Naming them wrongly would be worse than leaving them alone, so they stay as numbers for now.

The main risk is that the enum's integer values must not move. Articles carry CategoryId as a plain int, and every filter casts the enum to int before comparing. If the rename accidentally reorders members or drops an explicit value, rotary valves silently stop matching. I'll keep the numeric assignments exactly as they are. I also still need to check whether any code depends on the member names rather than the numbers. Likely places are UI bindings, ToString or Enum.Parse calls, and the XML data layer. A rename would break those even though everything still compiles.

Other places have to follow. The enum itself is one. Function.ClearTab3Selections must reset to SelectAll. Any screen that sets valveType or offers the category as a choice needs the new names. Any other filter or helper that references ZoneValve or ZoneActuator needs updating too. The compiler will catch most of these, apart from name-based lookups.

The tests should pin behaviour rather than names. With SelectAll and El3p, selection should return rotary and linear valves of the matching function and leave out actuators. The mixing filter should keep a linear valve only when its pressure is within the cavitation limit. For a rotary valve, the actuator lookup should keep rotary actuators whose torque and twist angle meet the valve's, and drop a weaker one. These cases do not lock the category values in place, because the test articles take their CategoryId from the same enum, so a future shift in the enum numbering would not show up.